The player lookup helpers in the UI script are hard to read. getPlayerSpriteForPlayer, getPlayerForFbId and getPlayerSpriteForPlayerId each store the matched player in a variable called strRetVal. That name suggests a string return value, but the variable holds a player object. getPlayerForPlayerId initialises its result with a redundant cast of null. Related game-side code has similar clutter, such as a parameter named falsew and needless temporaries in the pot arithmetic. I want these cleaned up so the names say what they hold. Behaviour must stay exactly the same, because this is readability work only.

Each lookup method in this class starts with a local holding null. If the input is null or empty, all but getPlayerForFbId return that null early. Otherwise it loops over seats 1 through m_maxPlayers, compares a jid or FriendId, and on a match stores the player and breaks. The logic is fine. The problem is naming: strRetVal is used in three places for a TeenPatti3DPlayer or TeenPattiPlayer, which reads like leftover string-handling code and misleads anyone scanning the file.

I'll rename the local to foundPlayer in getPlayerSpriteForPlayer, getPlayerForFbId and getPlayerSpriteForPlayerId. That covers every assignment and return site in each method. I'm keeping the explicit typed-null form, var foundPlayer = (TeenPatti3DPlayer)null. Those methods use var, so removing the cast would leave the compiler nothing to infer a type from. In getPlayerForPlayerId the local is already declared as TeenPattiPlayer, so the cast is pure noise and can become a plain null. I'm not restructuring the loops into early returns or LINQ. That could be tidier, but it widens the change, and the break-then-return shape is consistent across the file.

In the game class, I'll rename the standUpFromTable parameter falsew to now. It feeds obj.m_bool, and now describes an immediate stand-up better. That meaning is probably correct, but I should check the callers to be sure. subtractChipsFromPot and addChipsToPot can use compound assignment instead of a temporary long. m_moneyInPot and chips are both 64-bit, so nothing changes in the arithmetic. getAcitvePlayers can return the new list directly. I'm leaving its misspelled name alone, because renaming a public method would ripple into callers.

The only edge cases are the early-return paths and the no-match path. Both must still yield null, and they do, since the variable is initialised the same way. Renaming a parameter doesn't break positional callers. Named-argument call sites using falsew would break, so I need to check for those. No new tests are strictly required. If there are tests, they should pin down three things. Each lookup returns null for null or empty input and for an unknown id. A match returns the right seat's player. The pot total moves by exactly the added or subtracted amount.